The battle test fails whenever the server's battle reward for the third battle changes, because it hard-codes the result: exactly 310 coins, a 20xp/10 coin reward in the result popup, 190 XP left and (10/200) on the outgame header. The test should still check that the result reaches the server, that the player reaches level 2 and that the popups agree with the server, but it should not depend on one particular reward amount.

Right now, after the third battle returns to the Outgame scene, the test reads the player record from the players file and checks level 2 and exactly 310 coins. It also matches literal strings against the screen: "Text XP: 20xp", "Text Coin: 10Coin", "Text Exp Left: 190 XP to next level" and "Text Exp: (10/200)". All of this rests on the comment's assumption that last place gives 20 exp and 10 coins. If the server's reward depends on placement or on tuning, any change breaks the test even though the flow works.

I want to take the figures from the stored state and work back from there. The old asserts imply the player starts at 90 exp with 300 coins, and level 2 begins at 100, so the remaining exp is exp. The reward exp is then exp + 100 − 90 and the reward coins are coins − 300. The popup should show 200 − exp as exp left, the reward exp and coins, and the header should show (exp/200). I keep the level-2 check and the level-up popup text unchanged. This is stronger than loosening the asserts with regexes, because the popup still has to agree with the server record. The math only holds if the reward does not push the player past level 2. The level == 2 assert covers that, so I put it before the string checks. The 90 and 300 starting values are probably set by setup earlier in this test, and I still need to confirm them there. Nothing else has to change.